When a Sunset-style stay is priced on the reservation line card, the sale side's early-booking packet should be chosen by the line's sale date (Satış Tarihi), not by the buy side's date (Alış Satış Tarihi). Today the sale price and EB rate can come out wrong when the two dates differ. That puts wrong amounts on the operator's screen, and wrong amounts later on invoices.

On the line card, the contract prices for both sides are taken after the user fills in the line. A sale-side packet such as an "Erken" packet is only valid inside its SalesDateBegin–SalesDateEnd window. The line carries two dates: dtBuySaleDate for the buy side and dtSaleDate for the sale side. The sale side's packet lookup probably reads the buy side's date, or a date shared between the sides. So moving the Alış Satış Tarihi out of the window can drop the sale discount, while moving the Satış Tarihi does nothing. The fix is to have the sale-side pricing match packets against dtSaleDate and leave dtBuySaleDate for the buy side. I still need to check where the card builds its packet query for each side. A single shared date would hide exactly this mismatch.

To test it, I need to type a date onto the line before its prices are taken. So NewSunsetLine and BookSunset gain an optional onLine callback that runs after the room kind is picked and before Prices. I book two vouchers against a 10% sale packet whose window runs from yesterday to tomorrow. V1 has only its Alış Satış Tarihi set five days back, so it should still get the packet: 522 at a 10 EB rate. V2 has its Satış Tarihi set five days back, so it should get no packet: 580 at a rate of 0. The test checks both rows on the operator screen.